The JPK_FA export has two faults. First, the P_18 and P_19 markers come out wrong for invoices that mix VAT rates. If any line item is "oo"/"nieop." (reverse charge) or "zw" (exempt), the invoice should be flagged. Today only the last VAT breakdown row decides, so an earlier reverse-charge or exempt row is ignored. Second, for foreign-currency invoices, P_11VatZ in the order section reports the VAT in PLN while P_11NettoZ is in the invoice currency. The amounts must agree, or the file is inconsistent for the tax authority.

In the loop over the VAT breakdown rows, `oo` and `zw` are string flags. Each row assigns them from its own `fa.vatStawka`. For `oo`, the else branch resets it to "false" on every row without a matching rate. So a document whose "oo" row is followed by a "23" row ends with `oo == "false"`. The existing comment says the last row decides, and that is exactly the bug. I want the flags to be sticky, so any matching row turns them on for the whole document. The smallest fix is to fold the flag's current value into each condition, adding `oo == "true" ||` and `zw == "true" ||`. The reset branch then never fires once the flag is set. I could restructure with booleans set before the loop, but the strings feed the XML output elsewhere and probably need a look before changing types. I also need to confirm both flags start at "false" per document and are not carried over from the previous invoice.

For P_11VatZ, the neighbouring P_11NettoZ already branches on `dk.waluta`. It uses PLN amounts when the currency is empty or "PLN", and `netto_waluta` otherwise. I'll apply the same condition so VAT comes from `brutto_waluta - netto_waluta` for foreign currency. That keeps rounding to 2 places and the comma-to-dot replacement.

Tests should cover three things. First, a mixed-rate invoice with "oo" before a taxable row must yield P_18 true. Second, the same holds for "zw" with P_19. Third, a EUR order line must give P_11VatZ equal to the currency VAT. PLN invoices must stay unchanged.